Editing a return bill must reuse the member point deduction and account refund recorded for that return, and never pick up a checkout bill's entry that carries the same SourceBillID. The lookup by source bill should make this mistake impossible for callers.

When a return bill is saved with _ID > 0, the code looks up the existing point entry with GetModelBySourceBillID(this._ID, MemberPointTypes.ReturnReturnBill). It looks up the account entry the same way with MemberAccountBillTypes.ReturnBill. If either lookup returns null, it builds a new entry. In the BLL, the query filters on SourceBillID and on whatever BillType the caller passes. Checkout bills also record a SourceBillID, and their IDs can probably coincide with return IDs. So the type filter is the only thing keeping the two apart, and every caller has to supply the right value. The two enums name the return type differently (ReturnReturnBill and ReturnBill), which makes a slip easy. A wrong type would return the checkout's entry, and the edit would then overwrite it.

I am removing the type parameter and fixing the return type inside both BLL methods, because this lookup only serves return bills. Keeping the parameter and checking its value would still leave the choice with callers. Any other callers of these two methods need a look and must be updated to the single-argument form. Deleted entries are still matched, as before. A test should create a checkout entry and a return entry that share a SourceBillID and confirm the return entry comes back. It should also confirm that when only the checkout entry exists, the lookup returns null, so the save creates a new entry.